When a hero gains affection, whether from a poke in the hostel or from a patrol reward in town, nothing rises over the hero to show how much was gained. The only sign is the feel bar. Players should see the gain float up above the hero when it happens, so the reward feels immediate. The headless job tests should confirm that this popup appears in both places.

At present the hostel test clicks HostelHeroSD(Clone), waits 2, and then only checks m_FeelBarLF and the labels m_FeelNumLabel, m_FeelPercentNumLabel and m_ContentLabel. The town patrol test clicks m_FeelDialogObject, waits 2, and then checks the reward text and nFeeling on the server. Neither test shows a floating gain label, which matches what is missing in the game. I plan to spawn a rising AddValue label over the hero showing the amount gained. A poke and a patrol reward each give 1 point, so both tests should find "label AddValue(Clone): 1". The widget and its spawn code live in other files that I still need to write or check.

The popup rises and then probably fades or is destroyed, so a screen dump taken after the full 2-second wait could miss it. I split that wait in each test into wait 1, screen, wait 1. That catches the popup while it is alive and still gives the same total settle time before the steps that follow. The popup's lifetime needs to be longer than one second, or this dump misses it too. The existing assertions on the bar, the gift dialog and the reward stay as they are.